The screen tests can only drive UID02124AUI through a whole HttpSessionStateContainer that each test builds for itself. That makes it awkward to read or seed session values such as the ZZPanels entries between requests. Tests should keep a plain session item collection across several page requests and inspect or change its contents directly.

Right now TestDb offers NewSession, which builds an HttpSessionStateContainer. Page takes that container and attaches it to a fresh HttpContext for each request. The container wraps a SessionStateItemCollection, but a test only holds the wrapper. The new screen tests want to reach into the session between calls. For example, they set Panels["UID02201A", "XITEM_NO"] before a RETRIEVE, or read the saved lookup and column after ACTIVETAB. So the test should own the item collection itself.

I'll have Page accept a SessionStateItemCollection and build the HttpSessionStateContainer inside, around that same collection, on every call. The container settings stay "s", 20, cookies, InProc. NewSession goes away, and callers keep a collection as a field instead. Since every request wraps the same collection, values the UI stores persist across requests, and the test sees them straight away. Callers of NewSession and the old Page signature in ScreenTests need updating. The tests should confirm that a value set in the collection between requests is honoured on the next page.